When a previous installation is found, pressing Continue on the folder page goes on with stale client details and no recovery, so a half-finished install can leave the client broken. Continue should re-check the chosen client and repair an interrupted install before the mod list opens, showing a clear message if the game is running.

The folder page's previous-installation card needs a Continue path. I don't want it to rely on the cached _game, because the client may have changed since it was detected, or an install may have been cut off midway. So I re-inspect _game.RootPath through GameInstallationService.Inspect. That call probably doesn't know about launcher registration, so I carry LauncherRegistration over from the old entry. Then I await RecoverPatchAsync on the fresh game. Only after that do I replace _game, point _target at game.PatchPath, clear the notice and open the mod page. The card also needs IsSessionMod, which checks for a key in _saved.SelectedModIds using ordinal comparison.

If _game or _catalog is null, the method simply does nothing. A cancellation from _lifetime during shutdown is ignored. Any other failure is logged under "open-selection" and shown through Notice, passing whether it is a RunningGameException. On failure _game stays unchanged. A test should cover this case: recovery throws, the mod page stays closed, the old state remains, and the message appears.